The formula map mislabels cells and sometimes fails. Plain text or numbers are treated as formulas: a constant that contains "=", "[" or "!" lands in the "unique formula" or "references another workbook/sheet" categories. Neighbouring cells holding the same constant are counted as copied formulas. On large sheets, colouring a category can fail because the range string handed to Excel is too long. If there is no visible range, the run exits after the axes feature has already been paused. Only real formulas should be classified, every category should colour reliably, and an early exit should leave axes alone.

In StartProcessing the first step pauses ChiefAxesFCMacros when it is working. Only after that does it read ActiveWindow.VisibleRange and return if it is null. If that return happens, the axes work stays paused, and I expect nothing on that path resumes it. I am moving the pause block to just after the null check. The method then returns before touching axes, and the pause still happens before any real work begins.

The classification loop decides whether a cell counts as a formula with weak tests. For copied-right and copied-down, it only requires that the neighbour's FormulaR1C1 matches and that its Formula is not empty. Two adjacent cells with the same text or number pass that test. The workbook and worksheet branches check only for "[" or "!" anywhere in the string. The unique-formula branch checks Contains("="), so a label like "a=b" counts as a formula. Excel's Formula property returns the constant itself for non-formula cells, so the reliable signal is a leading "=". I am putting StartsWith("=") in place of the non-empty test in the neighbour checks, adding it to both reference branches, and using it in place of Contains in the unique-formula branch.

I considered reading HasFormula from Excel for each cell instead. That would mean more COM calls per cell, and the gathered info already carries Formula, so the prefix check is enough. The isRight/isDown logic only tests the neighbour's Formula. That is fine, because the R1C1 strings must be equal, so the current cell is then a formula as well. Constants now fall through to whatever the later branches do with non-formula cells. I should confirm those branches leave them uncategorised and do not colour them as something odd. The "[" test is still crude: a structured reference to a table in the same workbook also contains brackets. Other parts of the project are switching to a regex that looks for [Book]Sheet!. I may want the same pattern here, but that needs a look.

Coloring splits each category's ';'-separated address list into chunks of paraSize and builds a range string from each chunk. Excel rejects range strings longer than 255 characters. The longest single-cell address, XFD1048576, is 10 characters, so 30 addresses plus separators can go over that limit. 23 addresses fit. I will set paraSize to 23 and add a comment with the arithmetic. That holds only for single-cell addresses without "$". I need to check how the stored values are built, in case they ever hold areas or absolute addresses.

Tests should check several things. A text cell containing "[", "!" or "=" must get no formula category. Two adjacent identical constants must not be marked as copied. Real copied formulas must still be detected. A chunk of 23 maximum-length addresses must stay within 255 characters. With no visible range, the run must leave the axes state as it was.